The workflow activities pass bare numbers such as 512 and 662 to the WER error and warning helpers. Readers cannot tell which message each number means, and a typo gives the wrong message without any error. Each call should name its error, with identical messages and codes at runtime.

In the web service activity, a missing IWebTaskService tracks a warning built from code 512, unsubscribes and closes the activity. An empty external-object XML for the web service throws an InvalidOperationException built from code 662 with the service name. Nothing in the code says what those numbers are. The same 512 "service not found" pattern appears in many activities: download entry, business process, invoke workflow, XML, JSON, find entry, zip files and condition. The other literal codes there are 650, 667, 693, 694 and 700. I plan to replace every literal with the matching member of the WFErr enumeration and leave all control flow alone. Only the argument changes, so each warning is still tracked as before and each throw still faults it.

For 512 I use FailedToFindService. For 662 the matching member is probably SharePointServerNotFound. That name is unclear for a web-service lookup, so I need to check its value and its message text before relying on it. The WER overloads probably need to accept WFErr, which is worth a look across every call site. A test should check, for each replaced code, that the enum value equals the old number and that the formatted message is unchanged.